The command-description field on the protocol class is misspelled as "DescizioneComando" (a letter is missing from "Descrizione"). It is a public field read and written across the business layer, so the typo spreads into every caller and makes the API awkward to search and read. The field name should be spelled correctly wherever the command description is set.

In this file there are two places, one in each of two loading paths, where a Protocollo is built from a command row. Each copies DESCRI from the row into the public string field DescizioneComando, next to CodiceComando, TipoApparecchiatura and SeqNr, before calling CaricaProtocollo. The field is declared with the misspelling in two Protocollo definitions, one of them nested under Strumenti. Because it is a public field and not a property, I can't keep the old name alive as an alias without adding a second field. So I rename the declarations to DescrizioneComando and update every assignment in step, since any reference left behind would fail to compile.

That means the two spots here plus the matching builders in the other business classes. Each of those reads CODICE and DESCRI the same way. Behaviour doesn't change: the same value lands in the same slot. A build is the real check. It is still worth searching for readers of the old name, including any reflection, serialization or string-based lookups that a compiler would not catch, and those probably need a look.